In the address search form, starting a new search before the previous one returns lets the older, slower response overwrite the results. It also puts up error dialogs or resets the cursor for searches the user has already replaced. Only the latest search should update the form.

DoSearch is an async handler. It trims the keyword, builds the URL, awaits HttpClient.GetStringAsync with a 10-second timeout, then calls ParseResult. Any exception sets lblInfo to "검색 오류", logs it and shows a MessageBox, and the finally block always resets Cursor to Default. Nothing stops two searches from overlapping, for example when the user presses Enter twice or pages quickly. Whichever response arrives last wins, even if it belongs to the older request, and a failing stale request can pop an error over a good result.

I'll keep a counter field on the form. Each call increments it and captures its own value. After the await, and again in the catch and finally, the call checks that its value is still the latest, and a stale call just returns quietly. I prefer this to cancelling through a CancellationTokenSource because it needs no token plumbing, and a cancelled request would still throw into the catch, which I'd then have to filter. The old request keeps running until the server answers or the timeout hits, which is acceptable.

Everything runs on the UI thread, so the increment and compare need no locking. An empty keyword returns before the counter moves, so it doesn't invalidate a search already in flight. A test should fire a slow request, then a fast one. It should check that only the second response reaches ParseResult, that no dialog shows for the first, and that the cursor resets only when the latest search finishes.